Booster counts in the level script are read from the wrong place. boosterCount is meant to be indexed by booster id minus one. Here it is indexed by the raw id. As a result, a slotted booster can be treated as available or unavailable based on the wrong booster's count. The slot counters pick up the count of a different booster, and id 4 reads past the end of the array. Each booster's availability and uses should come from its own count.

Today the loop over playerSettingsSave.boostersInSlots skips ids of 0 and then checks gameProgress.boosterCount at the slot id itself. The two counter assignments read boosterCount[3] for id 3 and boosterCount[4] for id 4. GameProgress documents the index as booster id minus one and allocates four entries. So id 4 indexes one past the end, and ids 1 to 3 read their neighbour's count. The fix is to subtract one in the availability check and to use indices 2 and 3 for the id-3 and id-4 counters. The caps of 3 and 2 stay as they are.

The inverse fix would be to shift the data so that boosterCount is indexed by raw id. The type comment and BoosterSlot both settle on id minus one, though, and storing counts that way would break existing saves. So I adjust the readers instead. The id-0 guard still has to run before the subtraction, and the short-circuit && already ensures that. Other readers of boosterCount probably need a look for the same off-by-one. A test should slot each of ids 1 to 4 with only that booster's count set. It should confirm that the booster is seen as available, that the counters take the matching count clamped to 3 and 2, and that id 4 no longer throws.